When the server cannot find the customer summary, the dashboard swaps in an empty summary but leaves the old filled and open order counts, the shift and unconfirmed-timeslip indicators, and the unsigned-slips command state as they were. The error view should consistently show zeros and no actions that rely on stale data.

At present, when the summary response has errors, the view model shows an alert, assigns a fresh CustomerSummary, clears IsBusy and returns early. It does not touch FilledOrders or OpenOrders, so they keep whatever the previous successful load set. Nothing tells the view to re-read HasShifts, HasUnconfirmedTimeslips or UnconfirmedTimeslips. ViewUnsignedSlipsCommand is also never re-evaluated, so it can stay enabled against data that has been thrown away.

The fix is to make this early-return path do the same refresh the success path probably does, just with empty data. I zero both order counts, raise change notifications for the three derived properties, and call ChangeCanExecute on the command, all before IsBusy is cleared. I am assuming those derived properties read from Summary, but I still need to check that. HasUnconfirmedTimeslips is raised by string, which I keep unless a property by that name turns out not to exist. A test should load a non-empty summary, then feed a response with errors, and check that the counts read zero, the notifications fire, and the command can no longer execute.